When this module builds section drawings, it creates several kinds of entity: the connecting lines, the horizontal and vertical parameter lines, the six-vertex braces and the fiducial texts. It asks for their type with a local category list rather than the drawing's own entity types. Those category values are probably not the drawing's type codes. The created entities can then end up with the wrong type, so later code that checks whether something is a line, polyline or text misreads them. Each created entity should carry the drawing's real type: line, polyline or text.

Every place in this routine that adds a graphic entity follows the same pattern. It computes n or NewEnt from Disegno.GetCount plus one, then calls Disegno.AddNewEntityOfType with a member of categoria: Linee for the two-vertex segments, Graffe for the six-vertex braces and Testi for the fiducial text. It then redimensions Vertex, sets Num and clears StriNomi. The value passed in is a member of categoria, which reads like a grouping of what is being drawn rather than the set of entity type codes that Disegno.Tipo uses. Wherever that enum's numbers differ from the drawing's codes, the entity comes out typed as something else. Code elsewhere tests Tipo directly, for example the check in rito that rejects anything whose Tipo is not a Line, so a mis-typed segment would be refused or drawn wrongly.

The fix is to pass CubeDoc.Types.EntityTypeEnum everywhere an entity is created. Linee becomes Line. Testi becomes Text. Graffe becomes Polyline, because a brace is a six-vertex open shape, and Polyline is what the importer already uses for multi-vertex shapes in its polyline case. I prefer this to fixing the numbers inside categoria. That enum is probably used for other purposes in this file, and renumbering it to follow the drawing would couple two unrelated meanings. The other modules are moving from Types.ETypeEnti and CubeDoc.Types.EntType to the same EntityTypeEnum, so using it here puts every creation site on one source of truth.

There are a few edge cases. The fiducial is stored twice, once as a text entity at the point and once as a separate text on FIDUCIALI. Only the entity created here changes type; how the second text is added still needs a look to confirm it stays consistent. I also need to check whether AddNewEntityOfType itself writes Tipo or only seeds it. In rito the arc code sets Arco.Tipo explicitly after creation, so some later line in this routine might overwrite Tipo with a categoria value and undo the fix. I should search the rest of this file for assignments to .Tipo after each creation. The vertex layout is untouched: Vertex stays 1-based with index 0 unused, and Num stays 2 for lines and text and 6 for braces.

Beyond this file, I should search the project for any remaining calls to AddNewEntityOfType that still pass categoria or the older enums. I also need to make sure the CubeDoc.Types namespace is referenced here, since the full qualification relies on it. If categoria has no other uses after this, it is a candidate for removal later, but that is outside this change.

A test should build a section and then assert the type of each created entity. The parameter lines and the connecting segments should report EntityTypeEnum.Line, the braces EntityTypeEnum.Polyline and the fiducial EntityTypeEnum.Text. It should also confirm that the rito line check accepts one of these generated segments, and that the vertex counts are still 2 and 6.